The host scene tests describe a scene reload that the host should no longer be judged on: one test reloads Main through `loadsceneasyn` and expects the preload info to be requested twice. That behaviour is going away, so the test would pin the wrong thing.

What the tests should pin instead:
- The native view size and the avatar background colour reach the Main scene on a single load.
- `loadsceneasyn` loads the scene named by `sceneName` from the bundle named by `sceneAssetBundleName`.
- When that bundle is missing, the client gets a default error naming the bundle with error code 500.

Today `ViewSizeAndBackgroundColourAreKeptAcrossASceneReload` does several things in one run. It sets the view size and colour, clears the colour, and reloads Main by `loadsceneasyn`. It then asserts two `dummy_get_preload_info` messages plus the colour and camera aspect. That reload path depended on `SceneMgr` loading the bundle again when `_scene` was null, even though a scene with the name was still valid. The condition is narrowing to "only when no scene with this name is found", so the reload assertions no longer describe intended behaviour. I keep the part that still matters. After one Main load, the AvatarBg renderer shows RGBA(0.200, 0.400, 0.800, 1.000) and Main Camera has aspect=0.500. I drop the clear, the reload and the preload count.

The reload was the only place the test covered `loadsceneasyn` with a named bundle, so I add a dedicated test. A first `HostRun` creates the persistent folders. I then write a small `scene/stage` bundle under `update/assetbundles` describing a `Stage` scene with a `Stage Camera`. A second run reuses that persistent path and loads Stage, then dumps.

Across the whole run, the only created or destroyed lines should be `CoroutineHelper [CoroutineRunner]` and `Stage Camera`. That shows the named bundle's scene was used, not Main's. The same run then asks for `Hall` from `scene/hall`, which does not exist. I expect a `dummy_default_error` that mentions `scene/hall` and ends with `"error_code":500}`. That covers the missing-bundle edge case without crashing the host. Whether other callers relied on the old reload path still needs a look.